The recursive folder copy in the SFTP and FTP services repeats the same "wait for all child copies, fail on the first fault, otherwise report the new folder" logic in four places. Each copy must be kept in step by hand, and any slip leaves a copy that behaves differently on failure. These folder copies should all share one consistent way of completing or failing.

Today each of the two SFTP copy paths, and the matching two in FTP, calls Task.Factory.ContinueWhenAll with its own lambda. The lambda looks for the first faulted child with Array.Find, puts its InnerExceptions on tcs, and otherwise calls TrySetResult with a new SFTPFolder or FTPFolder. It runs with CancellationToken.None, ExecuteSynchronously and TaskScheduler.Default. Only the success step differs between call sites. The extension class already has a TCS-aware continue-when-all helper and RunTCSAction, so I'll add a generic extension that takes the tasks, the tcs and a success-only Action. It does the first-fault check once and builds on that existing helper instead of calling ContinueWhenAll directly again. That helper probably also routes an exception thrown by the success action, such as a folder constructor throwing, into tcs rather than leaving it on an unobserved continuation. I still need to confirm that.

Then all four call sites shrink to just their TrySetResult. Edge cases: only the first fault in array order is reported, as now. Cancelled children are not treated as faults, so they still lead to success, as before. A test should check that a copy with one failing child fails with that child's exception. It should also check that an all-success copy returns a folder whose id is the copied folder's name under the destination folder id for both SFTP and FTP.